When the last view is popped off a form's view stack, nothing is notified. The form keeps that view as its active view even after it has been disposed. Popping the final view should leave the form with no active view, and a test should prove this.

Today PopView removes the top view and calls viewChanged only when another view remains beneath it. When the stack becomes empty, no notification goes out. A form wired to ViewChanged through SetActiveView therefore keeps pointing at the popped view, which is then disposed. PopView also reads curViewStack_.Count without a null check. The fix is to notify null when the stack empties, before the old view is disposed, so listeners drop the view first. I'll add a null guard on curViewStack_ at the same time. Making PopView clear the form directly would couple the manager to the form, so a notification fits better.

The test adds a small MainForm that subscribes a StackedViewManager's ViewChanged to SetActiveView and exposes ActiveView. It opens one view, checks that it is current, pops it, then asserts that the view is disposed and that Current is null. This pins the disposal and the null notification together. Whether SetActiveView accepts null still needs a look.